When the feedback mail link in the main menu fails to open a mail application, the user can get the failure reported in two different ways, or twice. Launch failures from this menu item should surface once, through the shared desktop-open error reporting, so users see one consistent message.

The feedback handler in FrmMainMenu builds a mailto URI from ToAddress, strSubject and an empty strBody, then passes it to OpenWithDesktop together with the text "Fail to load mail application.". All of this sits inside a Try block whose Catch shows its own MsgBox with that same text plus ex.Message. OpenWithDesktop already takes a failure message, so it probably reports the failure to start a handler on its own. The outer Catch is then redundant at best. At worst it produces a second, differently formatted dialog for the same failure, if the helper reports and then rethrows.

I'll drop the Try/Catch and let OpenWithDesktop be the single place that reports launch errors, and I'll update the comment to say so. The string concatenation before the call can't realistically throw. Wrapping the helper again would only duplicate its job. I still need to confirm that OpenWithDesktop catches everything and doesn't rethrow, or an exception would now go unhandled. A test should check that a failed launch shows exactly one message with the given text.